The internal helper that parses To, CC and BCC recipients out of EDB column data is spelled `EdbRecipient.GetRecepients`. It should be `GetRecipients`, matching the type name and the correct English spelling. Every caller should use the corrected name, so the code stays searchable and consistent.

Today `EdbRecipient.GetRecepients` takes a hex string and fills the three `ref EdbRecipient[]` arrays for To, CC and BCC. In this file, two try blocks call it with the column value's string form, `l_ColString`. The misspelling causes no runtime fault, but it sits badly next to the class name `EdbRecipient`. It also makes searching for "Recipients" miss the call sites. The method is `internal static`, so every caller is inside this assembly. I can simply rename it rather than keep an old-named forwarder.

The rename covers the declaration and every call site across the files that use it, including the two in this file. Arguments, `ref` usage and the surrounding try/catch stay as they are. Behaviour does not change, so there is no new logic to test. The real check is that the project still compiles with no leftover `GetRecepients` references. A further look is needed for reflection or string-based lookups of the old name. The log text "Recepient" in another file is a separate cosmetic issue.